The trigger-zone script that handles a car named "car4" entering, staying in and leaving a jump/fall zone is cluttered with redundant casts. It casts through object before casting to CarScript or GameLogic, casts gameObject to UnityEngine.Object just to read its name, and casts the result of GameObject.Find back to GameObject. This makes the three handlers hard to read and review, and it hides the real logic (lockspeed, accel, inair, isshaking, the smash sound). The script should read cleanly while keeping exactly the same runtime behaviour.

The script has three trigger callbacks: OnTriggerEnter, OnTriggerStay and OnTriggerExit. Each one checks whether the colliding object is named "car4". If it is, the callback gets the playerid from the CarScript component. Enter copies accel into lockspeed on the GameLogic object. Stay sets inair to 1 when gravity is 0 and to 2 when gravity is 1, and when gravity is 0 it also restores accel from lockspeed. Exit sets isshaking to 1, plays the audio on the "smash" + playerid object, and sets inair back to 0.

Nearly every expression wraps its value in casts that do nothing. collision.gameObject is already a GameObject, and GameObject inherits from UnityEngine.Object, so casting it to UnityEngine.Object before reading name adds nothing. The same property is reached without the cast, and because the name is read as a string, the == compares strings the same way. GameObject.Find already returns a GameObject, so casting its result to GameObject is redundant. GetComponent(Type) returns a Component, and CarScript and GameLogic are probably MonoBehaviours, so a direct cast from Component to either type is legal. The extra step through object adds nothing in that case, and I should confirm both are Component subclasses. If either is not, the direct cast will fail to compile.

I will keep the changes to cast cleanup only. The code also invites other refactors: caching the GameLogic lookup in a field, switching to the generic GetComponent<T>(), or comparing with CompareTag instead of the name. Each of those would change behaviour or timing in ways I would need to check. Caching changes what happens if GameLogic is created or replaced at runtime. A tag comparison depends on how the car is tagged. The legacy audio property on GameObject is tied to the Unity version this project targets, so I will keep using it rather than switch to GetComponent<AudioSource>. The statements, their order and the repeated Find calls all stay as they are.

The edge cases stay the same. If "car4" has no CarScript, the cast yields null and reading playerid throws, exactly as before, since a reference cast of null succeeds either way. If GameLogic or the smash object is missing, Find returns null and the member access throws, the same as today. The checks in OnTriggerStay still use gravity == 0 and gravity == 1, so other gravity values still do nothing, which matches the doc comment.

Nothing outside this file needs to change. The public virtual signatures and the fields read on CarScript and GameLogic are unchanged, so subclasses and other scripts are unaffected.

A test should pin the observable behaviour in a play-mode scene with a GameLogic object, a "smash" + playerid audio object and a car named "car4" carrying a CarScript. On enter, lockspeed[playerid] should equal accel[playerid]. While the car stays in the zone, inair should be 1 with gravity 0 and 2 with gravity 1, and with gravity 0 accel should be reset from lockspeed. On exit, isshaking should be 1, the smash audio should be playing and inair should be 0. An object with any other name should change nothing.